The app has no way yet to browse an area's work instructions, and nothing checks that flow. Operators need to open the instructions for their work area and search them by name. They then open one instruction and see its items as a list or as tiles, and narrow those items by a tag picked from a dropdown. From there they page through the items one card at a time, with a position indicator, and open an item's full detail, including its video. This is the main way people on the line reach guidance, so the whole path should work and stay working.

The test class already drives the app end to end through a host, with helpers such as OpenInArea, Host.WaitFor, Eventually, Tap, Find and Host.Describe. Its last test follows a step's items into ItemsDetailPage and swipes between them. The new instruction screens and their view models need the same kind of coverage. It should be one test that walks the user's real path, not separate checks on each view model in isolation.

The path is as follows. Open InstructionsViewModel in "Assembly line" and wait until its filter holds two instructions. Tap the search icon, which is probably what the "\uE8B6" glyph is, and type "torque" into the Entry inside the ExtSearchBar. The count should drop to one, and the page should describe "Using the torque wrench". Running NavigateToInstructionTaskTemplates on that single result should land on InstructionsItemsPage with three items. There I tap the LayoutSwitcher's gesture recognizer and expect LayoutManager.ListLayout to become Grid. Tapping the instruction's name opens the dropdown.

Picking from the dropdown is the awkward part. The dropdown is an SfTreeView inside a TreeDropdownFilter, and the host cannot produce a native row tap. I could set InstructionsFilter.SelectedFilter on the view model directly, but that bypasses the tree view's ItemTapped event and the binding to DropdownTapCommand. It would also not show that picking a row closes the dropdown. Instead, a small PickFromDropdown helper finds the FilterModel by name in the tree's ItemsSource. It then invokes SfTreeView's non-public RaiseItemTapped through reflection, passing a TreeViewNode whose Content is that filter, the same way a platform tap arrives. That keeps the event, the command and the IsDropdownOpen reset all in play. The cost is that RaiseItemTapped is internal to the control library. If it is renamed, GetMethod returns null and the test fails loudly, which I can accept.

After choosing "Safety", the dropdown must be closed and the filtered list must read "Wear gloves" then "Store the wrench", in that order. I assert the exact sequence because the next step depends on order. NavigateToCarouselViewCommand with the last filtered item opens InstructionsSlidePage. Since InstructionsSlideViewModel computes its pager from the index within the filter's FilteredList and the filter's ItemsCount, the page should describe "2/2". That checks the slide shows the filtered subset, not all three items. Finally, DetailCommand on that item opens ItemsDetailPage, and the selected item's HasVideo should be true.

Several things outside this file must line up. The fake API behind ApiClient has to serve the instructions for the area: two instructions, one named "Using the torque wrench" with three items, two of them tagged "Safety", and the last of those with a video. The data and the tag list driving the dropdown still need a look, and may need adding. The pages also need to exist and bind as the test assumes. The search Entry should feed SearchTextChangedCommand, tapping the title should feed ToggleDropdownCommand, and the tree's ItemTapped should feed DropdownTapCommand. The new usings for enumerations, actions, instruction models, view models, tree view types, controls and instruction views follow from that.

Waits matter. Item counts after loading and after searching are reached with Eventually, since refreshing and filtering may settle asynchronously. The dropdown state and the filtered names are asserted straight after synchronous Host.Run calls, as are the pager and the video flag after WaitFor. If the search filtering turns out to be debounced, that Eventually already covers it.